The biped inspector's button-placement code names its two row positions misleadingly. The y coordinate shared by the hand buttons is called "vertical", and the y coordinate shared by the foot buttons is called "horizontal", even though both are vertical offsets. A reader adjusting the layout can easily assume "horizontal" is an x offset and break the foot buttons. The variables should have names that say which row each one positions. Layout and behaviour must stay exactly as they are.

In CsBipedEditor the inspector draws small ping buttons over a biped image. One float, "vertical", is point.y + 107 and serves as the y of both hand buttons. Their x values are point.x + 45 and point.x + 279. Another float, "horizontal", is (position.y + h - 10) + 36. The comment says this works out to position.y + 367, 38 px above the image's bottom edge. It serves as the y of both foot buttons, whose x values are middle - 80 and middle + 74. The values are correct, but "horizontal" names a vertical coordinate. "Vertical" says nothing about which row it belongs to, and the pair reads as if they were an x and a y.

I'm renaming them handsY and feetY. Each name then tells the reader the axis and the row. I'm not changing the arithmetic or folding the constants into the Rect calls. The comments explain the 107 and the +36 derivation, and they read better against a named variable. This matches the renames being made alongside in InterpolatorEditor. There, _handleRect0 becomes _lastHandleRect, and a local that hid Editor.target becomes oldTarget. The theme is names that describe what a value holds.

Every use is local to the method. That covers the two hand Rects and the two foot Rects, and each must be updated so nothing still refers to the old names. The compiler will catch any use I miss. Nothing outside changes, because these are locals. A check only needs to confirm that the four buttons still sit at the same rects, with the same tooltips, and still ping the same transforms.